When an exam's part blocks end up in a different order (for example, when part blocks are swapped), the part header printed before each block is chosen by position rather than by which part the block actually is. The result is headers attached to the wrong questions. Each block must carry its own part's header wherever it lands.

Right now, in the question loop, a header is inserted when `count` is one of the `gINDEXES` block start positions. The header key is `gINDEXES.IndexOf(count)`, the ordinal position of that start in the block order. `dicHeader` is keyed by part, so once blocks have been reordered, position N no longer means part N. The header of whichever part was originally Nth gets printed above the block now sitting in slot N. My reading is that `preListOfKeys` records, for each block position, which part's key that block holds. Mapping the position through `preListOfKeys[gINDEXES.IndexOf(count)]` before looking anything up in `dicHeader` gives back the right header.

I'm keeping the guards as they are: `isTronAll`, the `gINDEXES.Contains(count)` check, and the null and blank-header checks. I'm only swapping the dictionary key in each spot, and I'm leaving the `restartIndex` handling alone. I still need to check that `preListOfKeys` is in step with `gINDEXES`, with the same length and order at this point, or the indexing could go out of range. A test should swap two parts that have different headers and assert each header appears right before its own first question. It should also check that a part with an empty header still prints nothing.